The remove buttons on the to-watch page call the movie and series services without saying which list the title is in. The same title can be on both the to-watch and the watched list. Removing it from the to-watch page should take it off only that list and leave its watched entry alone.

The ToWatch controller's RemoveFromWatchlist and RemoveSeriesFromWatchlist get the current user id. They then call _movieService.RemoveMovieFromUserWatchList(userId, movieId) and _seriesServis.RemoveSeriesFromUserWatchList(userId, seriesId), and redirect to ToWatch/Index. Neither call names a list, so the services are probably being changed to take a MovieListType argument that picks which list entry to delete. Here I pass MovieListType.ToWatch and import MovieTracker.Domain.Entities, where the enum lives. I could have added separate ToWatch-specific service methods instead. A single parameter keeps one removal path that the watched page can reuse with its own value.

Every other caller of these two service methods, probably the watched-list controller and any profile or search actions, has to be updated to pass the right list type, or it will not compile. A test should add one movie and one series to both lists for a user. It should call these actions and check that only the ToWatch rows are gone and the watched rows remain.